The wrapper classes in the Net namespace, including MbStringVar, MbVar, MbUserFunc and the builder and B-tree node classes, still expose their leak-verification view as Net.MELROZOMemoryLeaksVerifiable. That base view type is now Net.C3DMemoryLeaksVerifiable. Until every getter and explicit cast returns that type and builds it through that type, the bindings do not line up and will not compile.

Right now MbStringVar.GetMELROZOMemoryLeaksVerifiable and the explicit cast operator both call the native NStruct.MbStringVarGetMELROZOMemoryLeaksVerifiable. They then wrap the pointer with Net.MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, owner, false), so the result is a non-owning view tied to its owner. The managed view type is renamed to C3DMemoryLeaksVerifiable, so the return types, the operator target types and the CreateByNative calls all have to follow. The native entry-point names stay as they are, and so does the public method name GetMELROZOMemoryLeaksVerifiable. Renaming the method would break callers and belongs in a separate change.

The same edit applies to MbVar, MbUserFunc, MbBooleanMeshCreator, MbCreator, MbTextLiteral, BtreeOperation1Arg and BtreeOperation3Args, and to the remaining wrappers. MbCreator calls CreateByNative without the false argument; I keep that as it is. The doc-comment crefs in MbTextLiteral still point at the old name and probably need a look. A test should check that each getter and each cast returns a C3DMemoryLeaksVerifiable linked to its source object.